This controller code is cluttered with explicit casts that look redundant: the supply helper content and the order passed to the position connector, and the warehouse assigned as the order's target. I want them removed, with the same behaviour, so that casts that really convert something stand out.

Right now the connector branch calls positionConnector.Connect with supplyHelpers[i].Content2 and order, both cast to Position. The lambda sets NodeConnectionType to PositionNodeConnectionType.Order. Later, when eSProductionElement.Content3 is not null, it is cast to Warehouse and assigned to order.TargetWarehouse. These values are probably already typed as Position and Warehouse, so the casts add nothing and suggest a conversion that does not happen. I am dropping them instead of switching to "as", because "as" would still imply the type might differ and would quietly turn a mismatch into null.

I still need to confirm the declared types of Content2, Content3 and order. I also need to check that Connect has no other overload that a looser type could now match. If any of these were object, removing the cast would fail to compile or choose a different overload. The null check on Content3 and the InternalNote assignment from Content4 stay as they are. I am doing the same cleanup elsewhere: a decimal cast on Convert.ToInt32, and a typed null passed to EnsureLoaded. The EnsureLoaded one needs a real look, because a bare null can make overload resolution ambiguous. Tests should check three things: connections are still created with the Order connection type, TargetWarehouse is set only when Content3 is not null, and the build resolves the same overloads.